The local variable that holds the list of appointments found under a lowercased name is called `appointmentsTemp`. The name hides what the list is and suggests it is throwaway. It should say what it holds, so the later add-back into the map reads clearly for maintainers.

The lookup lowercases `appointmentName`, then tries `appointments.TryGetValue` into a list named `appointmentsTemp`. If the name is found, it picks an appointment by the preference order in the comment: active in the employee's group, then active without a group, then a new groupless one. At the end the chosen appointment goes back under that name. If the list exists it is appended to; otherwise a new list is added for the key. "Temp" is misleading, because this list is not scratch data. It is the live list stored in the map, and mutating it is how the map gets updated. So I'm renaming it to `appointmentsWithName`.

This is a pure rename of a local, used in exactly three places after its declaration: the `out` argument, the null check, and the `Add` call on it. Nothing outside the method can see it, so no other code changes. Behaviour stays identical, including the null-means-absent branch. Existing tests covering both the existing-name and new-name paths should still pass unchanged.